The self-test code's comments are full of short tracking tags: feature codes like F193 and F194, and Arabic finding or test codes like ث11, ث9, ت6 and ت12. Anyone reading the checks without the list those codes point to learns nothing from them, and they get in the way of the prose that explains each check. I want the tags taken out of the comments so that each comment reads as a plain description. The test behaviour and all console output and check labels must stay exactly as they are now.

The screen-video and core checks in this file have explanatory comments above almost every block, and many of them start with a tracking tag. Examples are "F193:" over the frame-reader comment, "ت12:" over the limit test, "ث11:" over the BOM prologue rejection and the unknown-type, unknown-flags and oversized-message cases, "ث8:" over the view-only check, and "ث9:" over the stuck-key and control-off cases. The comment above ScreenCoreChecks opens with "ث7 · ث8 · ث9 · ث11:" and also has an "F194:" line. These tags refer to an external list that a reader of the code does not have. The sentence after each tag already says what the check does, so the tag only adds noise.

I'll change only comment text. The Console.WriteLine headers such as "F193 صورة النافذة ترفض (ث11)" and the Check and Rejects labels such as "★ ث11: نوعٌ لا يعرفه ⇒ E 6 وإغلاقٌ نظيف" are printed output, and whoever reads the self-test run may match on them. I'll keep them byte-for-byte. Removing the tags everywhere would be more uniform, but it would turn a comment cleanup into a change in visible behaviour, and I don't want that here. Because comments are the only thing touched, every check keeps the same logic, limits and expectations. That includes the 2 MiB header rejection, the 99/100 boundary, the 65537-byte message, and the 25-versus-100 capture gap.

Most of the edits simply drop a leading tag and its colon. A few need more care so the Arabic still reads correctly. In the section divider "── صورة النافذة: ث11 شديد — …" the tag sits between the colon and the adjective, so only the tag goes and "شديد" stays. In "ث7 من النافذة مباشرة:" the tag has no colon and is followed straight by the sentence, so the line should start at "من". In "ث9/ث7: التوقّف" both tags and the slash go. The acceleration comment has a tag in the middle of the text, "فتبقى كل 100. ت4: حركة الفأرة…", so I have to remove "ت4: " from inside the line, not just from the start. That leaves "فتبقى كل 100. حركة الفأرة…". I also need to make sure no double spaces or stray colons are left behind.

I'll leave alone the English comments that were added for readability. Examples are the ones explaining the 0x80 unknown flag bit and the 99/100 limit pair. They carry no tags and already say why each value is chosen.

The same cleanup belongs in the sibling self-test files, and it follows the same rule: tags come out of comments and doc summaries and stay in printed strings. That covers the ScrollCoreChecks summary that starts with "F194 ت2:", the control-link section banner with "F194 ت7 … = C1", the "س1:" banner for resume after restart, and the "B2+B4:" and "B2:" markers in the encoding tests. Other self-test partials may carry tags too, and I still need to look through them for any I've missed.

There is nothing new to test, because behaviour does not change. The thing to pin down is that the output has not drifted. The project must build with no new warnings, and a self-test run should print the same header lines and check labels as before, with the same pass or fail result for each check. If the run output is compared against a reference capture, it should match exactly. A quick search of the comments for leftover "F19" or for tag-plus-colon patterns will confirm that no comment tags remain.